When a preset is applied on a microscope with a three-lens condenser system, the preset's beam diameter is not carried over as the illuminated area. The illuminated area is filled in only for a different condenser configuration. Three-lens instruments should get the preset's illuminated area, because acquisitions there depend on it being set.

When the preset's optics are copied, `IlluminatedArea` is set from `preset.Optics.BeamDiameter` only when `microscope.CondenserLensSystem == CondenserLensSystem.OneLens`, and the beam diameter is non-null and non-zero. Otherwise it stays `default(double?)`. The validation code states that a set illuminated area needs three-lens mode and a set intensity needs two-lens mode. So the check on `OneLens` is simply the wrong enum value: three-lens microscopes never receive the beam diameter, and any other system that gets it would fail validation. I am changing the comparison to `CondenserLensSystem.ThreeLenses` rather than widening the condition to several systems, because that would break the rule that the two settings never coexist. The `Intensity` branch for `TwoLenses` stays as it is. The null and zero guards also stay, so a preset with no diameter still yields null.

The `Extensions` using looks unused here and probably can go, but I need a compile to confirm that. Tests should check three cases. A three-lens microscope with a non-zero beam diameter gets `IlluminatedArea` set. A one-lens or two-lens microscope gets null. A three-lens microscope with a zero or null diameter also gets null.